Several handlers in the UWP user controls still carry WPF-era mouse event names, even though they are wired to UWP pointer events. For example, a method named after MouseLeftButtonUp actually handles PointerPressed. These names mislead anyone reading the code. The handlers should be named after the pointer events they actually handle, with no change in behaviour.

In this control, the text box subscribes Tb_MouseLeftButtonUp to PointerPressed twice. One subscription is a plain event hookup. The other goes through AddHandler with handledEventsToo set to true, because TextBox marks pointer presses handled. So the name claims a button-up mouse event while the handler fires on a press. I'm renaming it to Tb_PointerPressed and updating both subscriptions together so neither keeps pointing at the old name. The signature stays (object sender, object e), and that already works with the PointerEventHandler construction. The body is untouched.

Another control gets the same treatment: vb_ell_MouseLeftButtonDown, Window_PreviewMouseMove, Window_PreviewMouseUp and gridroot_MouseLeftButtonDown become pointer names. Any XAML or code that still subscribes the old names has to be found and updated, probably in the markup, or the build breaks. There is no logic to test. A build plus a quick check that pressing the text box and dragging the handle still respond is enough.